The chest code loads its wait length from the stored "TimeChest" and "TimeChestCurrent" strings with an explicit float cast that adds nothing. As part of tidying redundant code, it should read cleanly with timer behaviour exactly as it is now.

In both places, once after ChestClick and once on the first-chest path with Show_Btn_Video, msToWait gets the result of ulong.Parse on a PlayerPrefs string, wrapped in a (float) cast. If msToWait is a float, as the existing cast suggests, C# already converts ulong to float implicitly. That makes the cast pure noise. Dropping it gives the same conversion and the same rounding, so the value msToWait holds does not change. The ordering comment stays true: TimeChestCurrent, which Minus_Chest reduces, still wins.

This matches other cleanups in the same pass, like duplicate assignments and unused locals. I keep the scope to removing the casts and do not change the field's type or the parsing. I should still check how msToWait is declared, because if it is not a float, dropping the cast is not a no-op. A test should show that it compiles and that stored wait values load into msToWait exactly as before.